The character alert popup never shows its move button. It is hidden at setup and nothing turns it back on, so callers who want to offer a jump to another scene cannot. The button should appear whenever the popup's character argument asks for it.

Right now the popup finds `btn_move` during component init and sets it inactive. No later code makes it visible again. The `CharacterArgData` passed in through `_PopupInfo.arg` already carries a `_showChangeSceneBtn` field next to `_showCharacterTitle`, but the popup never reads it. The obvious fix is to drive the button's active state from that field in Refresh, right after the arg is cast. Setting it from the field each time, rather than only when it is true, also keeps a reused popup from keeping a stale visible button after an earlier call. Init still hides it first, so the default stays off. I'll update the init comment so it no longer says nothing turns the button on.

There is one edge case. If the arg is missing or the wrong type, `_charArgData` is null. The new line then throws at that point, one line earlier than the existing `_showCharacterTitle` check would have. The behaviour is the same, but it's worth remembering. A test should open the popup with the flag true and false, reopen it with different values, and check that the button's active state follows the flag each time.